The enemy factory in the editor code casts `Instantiate` results to `GameObject` even though they already come back as that type. These casts add noise and trip redundant-cast warnings. The same clutter appears elsewhere in the project. Behaviour must stay exactly the same.

`CreateNew` instantiates `item.prefab` and `EditorReference.instance.pathHandle`, then applies `as GameObject` to each result. If those fields are typed `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the `as` does nothing except draw a warning. I'm dropping the casts rather than switching to a hard cast or an explicit type argument, because plain inference is the simplest form and reads the same as any other call. Before I do, I need to check the declared types of `item.prefab` and `pathHandle`. If either is a plain `Object`, removing the cast would stop the assignment compiling.

The same cleanup belongs in `Grid`, at both cell-instantiation loops. It also belongs in `JTUtil`, where integer division and modulo on `int` values are wrapped in redundant `(int)` casts. In `GetIndex`, `y` and `x` are already `int`, so only `dimension.x` needs converting. `GetLocation` must still return row first: the existing doc comment says index 7 with width 3 gives (2, 1). A test should confirm that, along with `GetIndex`, and check that `CreateNew` still adds `V5Enemies`, sets `path`, and parents the path handle at local zero.